When an individual's origin data is saved from the individual form, the CITES value typed in the origin section is dropped and never stored. It should be saved alongside the address, postal code and the other origin details, so the CITES record isn't lost.

At this point in the form, the save code fills individuo.DatosOrigen from the controls: postal code, country from listaPaisesOrigen at cmbOrigPais's index, address, entry date from dtRecepcion, name and observations. txbCitesOrig exists on the form, but its text is never copied into DatosOrigen.Cites, so whatever the user enters is lost on save. The fix is to assign DatosOrigen.Cites from txbCitesOrig.Text next to the address assignment. That keeps it in the same place where the other text fields are mapped, so there's no separate path to maintain.

The companion individual form has the same omission in its own origin block, so it needs the same assignment. I should probably also check that loading an individual puts Cites back into txbCitesOrig. A test should save an individual with a CITES value, read it back and assert that DatosOrigen.Cites matches.